Ticking HKX_COMPAT or FILE_REDIR in the patch list has no effect today. HKX_COMPAT should check the mods' hkx files and report the ones that are not Skyrim compatible. FILE_REDIR should redirect the generated files when FNIS.ini (RedirectFiles=) or the command line gives a folder, and redirect nothing when no folder is given. Separately, an FNIS.ini line with a trailing comment, such as "PSCD=1 ' note", is not read correctly.

Today isFILE_REDIR is set only while parsing start parameters, and only when RedirectFiles= comes from the command line. The ini parse of the same key fills INI.FILE_REDIR_Root but never turns redirection on. isHKX_COMPAT is never taken from the user's ticks. I want Main to derive both flags from isPatch at the start of each generation, right after Initialize_Globals. HKX_COMPAT follows its tick directly. FILE_REDIR is on when the command line asked for it, or when it is ticked and INI.FILE_REDIR_Root is non-empty, so a tick with no folder does not redirect into an empty path. Get_Patch_ID can return a negative index, so I guard on it being >= 0 before indexing isPatch. Because Main overwrites isFILE_REDIR on every run, I keep the command-line value in a Static that is initialised once. Otherwise a tick from one run would look like a command-line request on the next, and unticking would never switch redirection off. I still need to check whether Initialize_Globals resets either flag.

The comment bug is in the ini parse. The line is trimmed before the apostrophe is cut, so "PSCD=1 ' comment" leaves "1 " and the value comparison fails. I trim again after the cut. Tests should cover three cases. With HKX_COMPAT and FILE_REDIR ticked and no folder, the log reports the incompatible files and the behavior file stays in meshes. With FNIS.ini giving a folder and only FILE_REDIR ticked, the file lands under that folder and no compatibility messages appear. A trailing comment in FNIS.ini should still be honoured. Test Reset must also clear the redirected folder and FNIS.ini.